The large day view has several problems. Double-clicking an empty quarter-hour slot does not start a new appointment. Dragging an appointment from another day onto the same time slot of this day is ignored, so it cannot be moved to a different day at the same time. Times computed for a slot come out shifted whenever the displayed date carries a time of day. When the view expands beyond the main hours, the hour labels and the appointment rows drift out of line. All four should work as a user expects when scheduling by mouse.

Four separate faults share one root pattern: the large day box assumes things about its date and its grid that are not true. The constructor already hands each quarter-hour Label the shared BorderDayView context menu, so the new appointment and new ticket handlers can read the clicked row from PlacementTarget. Double-clicking a slot does nothing, though, probably because MouseDoubleClick is raised only on a Control and the handler never ends up on one. The labels are Controls and already sit in the loop, so the simplest fix is to attach handleDoubleClickNewAppointment to each label there, next to the menu assignment.

In the drop handler, the condition requires oldRow <> newRow. That is correct for a drag within one day, but oldRow is only a row number. An appointment dragged from another day onto the same quarter-hour gets discarded. I keep the row 0 exclusion. I treat a drop as a no-op only when the row matches and the appointment's startTime.Date equals _representedDate.Date. Comparing whole dates, not times, is what I want here, because the row already carries the time.

getTimeFromRowNumber seeds its result with _representedDate and adds minutes on top. If the represented date carries a time of day, every slot time is shifted by that time. Taking _representedDate.Date fixes this at the source, and row 0 or below then returns midnight of the day, so I update its comment. This same date-with-time issue probably shows up in the month view's today check, where RepresentedDate is compared with Date.Today, so that comparison should use .Date as well. The arrow-key handling and the tab calendar's current content need a separate look.

In the expand or collapse routine, rows outside the main hours get a height of one star when expanded. Inside the ScrollViewer, star rows take their content's height, so empty rows collapse and the hour labels drift away from the appointments. A fixed 15, matching the XAML quarter-hour rows, keeps them level. I leave the collapsed height at 0, because the existing comment says Auto breaks the dynamic resizing.

Tests should check that:
- a double-click on a label opens a new appointment for that slot;
- a drop from another day onto the same row changes the date;
- a drop onto the same row of the same day changes nothing;
- a slot time is computed from midnight when the represented date has a time part;
- expanded rows are 15 high.